On the Heute screen, the Umsatzvergleich entry "Hitliste Kunden lfd. Jahr (anhand Rechnungen, Gutschriften und Barverkäufe)" should list each customer with his name and this year's net sales, and it should do so without any message box. This ranking is what users open to see their best customers at a glance. If a name is missing or a sum is wrong, the list is useless. The behaviour needs a regression test so it stays right.

When an entry in cmbCharts is picked, frmToday builds the chart or grid for it in DisplayChartOrGrid. For the customer ranking, the result goes into gridMain as a DataTable. The columns I care about are FullName and SumNet. The rows come from this year's documents: the document header in tblDocs, the positions in tblDocs_Details (Quantity, PiecePrice, PriceUnit) and the customer in tblDocs_Recipients. I still need to look at the query to confirm how the name is taken from the recipient row and how the net sum is worked out. The code around these tests suggests price times quantity divided by the price unit, summed per customer.

I want the check to go through the screen as a user would, not through a direct query. So I use a fresh database with one document of type 30 dated CURDATE(). It has one position with 2 pieces at 50 and a price unit of 1, and one recipient, 'Muster GmbH' with address '4711'. Then I open frmToday and select the entry by its exact text, because the combo is looked up with IndexOf. I call DisplayChartOrGrid and read the DataSource back. Dialogs.Answer collects every message box, so an empty list proves that no error came up.

The test should fix three things. There is exactly one row for that one customer. The name is the recipient's CompanyName. The net sum is 100, which with a price unit of 1 and a single position tests neither the price-unit division nor the grouping. I check name and sum as one joined string so that a failure shows both values at once. I also close the form and the connection at the end, so that later tests start clean.